Moving an appointment by drag and editing it with a new time currently end in a separate rescheduling step. Both should inform the patient or participants by e-mail through the same move-notification routine, so that every reschedule behaves the same way.

There are two places in this view model that finish a reschedule. The edit-save path shows the "Gespeichert" snackbar and then calls AskSendRescheduleAsync with the appointment and oldStartEdit. MoveAppointmentAsync sets the new EndTime from newStartTime plus the duration, awaits SaveMovedAppointmentAsync, and then calls AskSendRescheduleAsync with model.Appointment and oldStartMoved. NotifyAppointmentMovedAsync already exists in the class. It takes an AppointmentEntity and the old start DateTime, and it is documented as notifying the participant or patient by e-mail after a move. I switch both call sites to it so there is one notification path instead of a second helper.

The arguments stay the same, so the old start is still the value captured before the times were overwritten. I still need to check whether AskSendRescheduleAsync has any other callers before it can go. I also want to see how NotifyAppointmentMovedAsync handles an edit where the start did not actually change, and a patient with no e-mail address. A test should confirm that both the drag path and the edit path trigger exactly one notification, that it fires only after the save, and that it receives the original start time.